Objects built by the editor scene setup take their parent's world offset instead of sitting at the parent's origin the way they would in a saved scene. Only the camera gets corrected by hand. Every created child should start at its parent's local origin, wherever the parent is.

The helper that builds a GameObject assigns `transform.parent` directly. That keeps the object's world position, so its `localPosition` becomes the negative of wherever the parent currently is. Child and Add<T> probably both go through this helper. That is why the camera under `zoomTarget` is reset by hand: `zoomTarget` is pushed to (0, 0, -10) before the camera is created, so without the reset the camera would sit at local (0, 0, 10). Any other child created under an offset parent has the same problem and no reset.

I'll zero `localPosition` inside the helper right after parenting. That fixes every call site at once and lets me drop the one-off reset on the camera. Patching each caller would keep the trap open for the next child someone adds. Callers that set a `localPosition` afterwards, like `zoomTarget`, still win because they assign it later. The helper only handles position; whether rotation or scale need the same treatment under transformed parents still needs a look. A test should build the scene and check two things: the camera's world position equals `zoomTarget`'s, and its `localPosition` is zero.